The wall report viewer can only save the report as a PDF. There is no way to print it directly, and the user cannot choose the printer, paper size, orientation or margins. The viewer always uses the default print options, and the margins stored in the Word settings for the unit system are not applied. Users should be able to pick the printer, paper, orientation and margins in the viewer, with margins in inches for US customary units and millimetres otherwise. They should be able to print straight from the viewer, and the saved PDF and the returned options should follow the same choices.

Today the viewer builds `printOptions` when it is shown, from `settings.GetUnitsContext(...).CreatePrintOptions(false)`, and sets the font info from `ReportFontSizeInfoProvider`. `SavePdf` passes those options straight to `generator.GenerateDocument`, and the `ReportResponse` returns them unchanged. Nothing lets the user change the paper, orientation or margins. The stored margin settings are never applied to these options. There is no print path at all, only PDF save and add-to-report.

A shared `PrintOptionsViewModel` is already in the Printing.Presentation namespace. It is being given printer, paper size, orientation and margins properties, with a `Load` method that converts points to the display unit and an `ApplyTo` method that writes the choices back in points. I'd rather the viewer own one of these, exposed as `Options`, than add printer and margin fields to this presenter. The view can then bind to it the same way other print dialogs do. I build it in the constructor with the same settings, font provider, logger and dialog service the presenter already holds. Each time the viewer is shown, I first call `settings.SetMarginsOnWordPrintOptions` so the stored margins land in `printOptions.Margins`. Then I call `Options.Load`, passing whether `request.UnitSystem` is `ReporterUnitsSystem.USCustomary`. That flag decides inches versus millimetres.

Every consumer of the options has to go through `Options.ApplyTo(printOptions)`: the PDF save, the new `Print` command, and the response returned after `ShowDialog`. Otherwise the caller would get the defaults and not what the user picked. `ApplyTo` mutates and returns the same `printOptions` object. It is probably idempotent, since it overwrites the margins from the display values each time rather than scaling the stored ones, but I need to check that before relying on repeated calls. `Print` generates the document, then calls `result.Document.Print(Options.GetPrinterSettings())`. It wraps this in the same try/catch as `SavePdf`, showing failures through `exceptionHandler.ShowMessageBox`.

Several other pieces need changing. The base class must raise property change notifications, so `PrintOptionsViewModelBase` derives from `NotifyPropertyChangedObjectBase`. The report generator has to copy `printOptions.Margins` into `builder.PageSetup` after `SetupPage`, or the chosen margins would never reach the page. The view's XAML needs a Print button and controls bound to `Options`. That XAML is not shown here and still needs a look.

Tests should pin down the unit round trip: a margin in points, loaded with US customary and applied back, must come out the same, and likewise for millimetres. The returned `ReportResponse.PrintOptions` must reflect a changed paper size, orientation and margin. A generator failure during print must reach the exception handler rather than escape the command.